The screen tests cover department and post creation, but nothing proves that the other base-data lists work end to end through their own create dialogs. We need UI-level tests for a handful of jobs. A person created from the personnel list should show up with its department and outlet names. An outlet created from the outlet list should show up, and disabling it should take effect. A new vehicle should appear and stand by at the current outlet. A trip-out entered from the vehicle-use log should appear in that log. A new sub-contractor should appear in its list. Without these tests, regressions in these common screens go unnoticed.

The existing screen tests open a list form with ShowLoaded, drive dialogs through fixture.OnShown, press buttons with Click, and read grid rows with Rows and Field. Department tests exist already. Personnel, outlet, vehicle, vehicle-use and carrier have no coverage. Each of these lists follows the same pattern: a create button opens a modal dialog, you fill it and save it, the dialog closes, and the list should show the new row after a reload.

Writing that sequence five times would be noisy, so I'll factor it into one generic helper, CreateFromList<TDialog>. It takes the list form, the grid's field name, a fill action, and the names of the create and save buttons. The defaults are "CreateButtonItem" and "SaveButtonItem", while the personnel dialog calls its button "SaveButton". The helper registers an OnShown handler that fills the dialog, presses save and pumps until the dialog is no longer visible. Then it presses create on the list. If the dialog stays open, usually because validation refused the input, the assertion message should include fixture.Messages and fixture.Errors so the failure explains itself. Otherwise the helper reloads and returns the grid rows.

This relies on the fixture reliably answering message boxes and running OnShown actions even while a modal loop is nested inside DoEvents. The other fixture file moves that work from Application.Idle to a background watcher thread for that reason, since Mono raises no Idle there. The fixture now also calls SystemConfigOperation.LoadConfigOperation on reset, so the lists get page size and similar settings the way InitCompanyInfo loads them.

For personnel I need a real department. A small DepartmentID helper creates one through the database and looks up its ID. The outlet comes from fixture.NetWorkID, and the row must carry both DepartmentName and ScreenFixture.TestNetWorkName. The combo boxes for ID type, level and group have to be set too, or saving is likely rejected.

For outlets, after creating one I select its row and press DeleteButtonItem, which in this screen disables the outlet rather than deleting it. I then poll GetNetWorkTable(id) until IsEnabled is 0. Pumping is needed because the action may finish asynchronously or behind a confirmation box. For vehicles, the list row is only half the story, so I also check that GetCarTable with CarStatus.Standby at the fixture outlet contains the plate.

The vehicle-use dialog needs an existing standing-by car. I'll create one directly with CreateCarInfo and assert it returns null, which presumably means no error. Then I pick it in the plate combo with FindStringExact and set the back time five hours after the use time, so the time check passes. The carrier case is the simplest: name and phone only.

Plate, name and outlet values all go through Unique, so repeated runs against the shared database don't collide, and Single catches duplicates. The new tests need usings for the DotNetBar editors, DateTimeInput, ClinetDBOperation, the child-base form namespaces, ChildDispatch and LorvaBex.vControl.Forms for ZenneZoForm.